When the party ability-boost skill is applied again while its previous outcomes are still active, the old outcomes are never deactivated. They are simply replaced. Their effects linger or stack. After the skill is deactivated, stale outcome references remain. Reapplying should cleanly replace earlier effects, and deactivation should leave nothing behind.

In IncreaseAbilityTS, when there is a skillOutcome and _validPMI is non-null, the code allocates a fresh _skillOutcomes array sized to _validPMI. It then fills one outcome per valid party member, and null slots are skipped. Any outcomes already stored in _skillOutcomes from an earlier activation are overwritten without DeActivate being called. Their effects therefore probably stay applied with nothing tracking them. The deactivation path does call DeActivate on each non-null entry, but it keeps the array afterward, so a later pass could deactivate those same outcomes a second time.

The fix is to walk the existing array before reallocating and deactivate each non-null entry, guarding against a null array on the first activation. In the deactivate branch, I also set _skillOutcomes to null once its loop finishes. Nulling there makes the new pre-reallocation loop harmless after a deactivate, since it has nothing to walk. A test should pin down three things: activating twice deactivates every outcome from the first activation exactly once, a deactivate followed by a reactivate does not deactivate anything twice, and null slots are tolerated.